The CategoryImage field in the common report field list has a malformed key: its GUID-style identifier lacks the opening brace that every other entry has. That probably means its localized display name is never found. The key should match the others' format so the name resolves.

The static list of ReportField entries pairs each field name with a braced GUID string and a boolean. Every entry follows the "{...}" form except CategoryImage, whose key starts straight with the hex digits and keeps only the closing brace. GetFieldDisplayName probably uses that key to look up a localized string. If the resources store the key in braced form, the lookup for CategoryImage misses and falls back to something wrong or empty.

The fix is to add the missing opening brace so the key matches the format of its siblings. Adding normalization or tolerant parsing in the lookup would hide typos like this rather than fix them. I should check that the resource entry for this GUID really uses the braced form. A useful test would walk every entry in the list, confirm each key is a well-formed braced GUID, and confirm GetFieldDisplayName("CategoryImage") returns a real localized name.